In the stSchedEnb handler's update section, the local names `l` and `i` give no hint of what they hold, and `l` is easily misread as the digit one. I'd like them renamed to descriptive names so the bulk enable/disable of schedules reads clearly, with behaviour left exactly as it is.

Right now the update block creates a list called `l`. For each id it builds a `TFasecoldaSchedule` called `i`, sets `_IsEnabled` to `state`, adds it to the list, and then passes `l.ToArray()` to `TableFasecoldaSchedule.Update_Massive` inside a try/catch. The logic is fine. The trouble is the names. `i` normally means a loop index, but here it is a schedule object, and `l` looks a lot like `1`. Both slow down anyone reading the code. I'll rename them to `schedules` and `schedule`, which match the element type.

This is purely a rename inside one method, so nothing else in the project needs to change. I'll keep the loop, the bulk call and the catch block as they are, and not turn the loop into a LINQ projection, because that would be a different kind of change from a rename. I'll check that the new names don't clash with anything already in scope, especially the catch variable `e` and `ids`. A test, if one exists, only needs to confirm that enabling and disabling a set of ids still updates all of them in a single bulk call.